The Detalle_Frecuencia_Notificaciones Web API controller has no way to delete a record. Clients can create and update entries but cannot remove one by its id. Other detail controllers in this API need the same capability. Deletion should be reachable over DELETE and also POST, require authorization, return the result as JSON, and be recorded in the audit bitácora on success and on failure.

The controller already has an injected `service` and `serviceBitacora`, plus an `object_id`. Its existing actions write a `Spartan_Bitacora_SQL` entry through `BitacoraHelper.GetBitacora` for each operation. Nothing handles removal, even though the service layer probably exposes `Delete(id)` backed by `sp_DelDetalle_Frecuencia_Notificaciones`; that still needs a check. I am adding the action inside the existing region, before the shared-data region, and keeping the same shape as the other controllers getting this action, so all of them behave the same way.

The action is `[Authorize]` and accepts both `[HttpDelete]` and `[HttpPost]`, because some clients cannot send DELETE. The response starts as "-1". It becomes the service result converted to a string and is returned with OK through the JSON formatter. A `ServiceException` logs a failed DELETE with its message and returns 500 with that message. The id itself, serialized, is the logged payload. Other exception types are not caught and still propagate. Tests should check three things: the OK body holds the service result, a success log entry and a failure log entry are inserted, and a `ServiceException` turns into a 500.